When an AUTODYN setup is told its sources changed, but the generated mesh it uses is still linked, it should keep its existing connection to that mesh. It should not hand the connection back or ask for a new one. Needless reconnecting churns the upstream system and can lose state.

The setup's sources-changed handling probably treats every notification as a fresh link. When the "SimulationGeneratedMesh" source list comes in again with the same mesh container, it seems to release the connection it holds and request a new one, instead of seeing that the source is already connected. The fix belongs in that handler, not in the test setup. It should compare the incoming sources with what the setup already holds. Then it acts only on real differences: connect new sources, release dropped ones, and leave an unchanged source untouched. The existing unlink path still has to work. When a source goes away, bLinked must become false and CAERepReference null, as the test just above checks.

The new test calls SourcesChanged twice with the same source dictionary. It records the connection Guid the mesh granted the first time. It then checks that the Guid is unchanged after the second call and that the mesh's Released list stays empty.